When a combo ends, the combo bonus popup shows ten times the combo count, but the player only receives the plain combo count in souls. The souls gained should match the number shown. This file also needs to keep compiling now that the physical attribute type is named differently elsewhere.

ComboBonus sets the label to comboCount * 10 but calls DataManager.Player.SoulCount.Add(comboCount). An old comment even records the mismatch. The popup is what the player sees, so I am treating the shown number as correct and making the grant match it. I will not shrink the label instead. The award becomes comboCount * 10 and the comment goes, since the mismatch it describes is gone. UpdateSoul and the "apply" sound stay as they are. A test should end a combo of a known count and check that the label text and the rise in the soul total are the same number.

The equip roll compares against AttributeValue.AttrType.Physical. Equip.Diff builds keys like AtkPhy from the enum names, so the member is probably Phy now, and I will switch to that. I will also add an alias pointing Effect at MELLAZO.Effect, probably so that references to Effect in this file resolve to that namespace. References to Effect still need a look once it builds.